Three API calls in the database wrapper send the wrong values. The full sync request labels its timestamp as the client's UTC time but sends local time, so change windows shift by the client's time zone. Stream sources fetched per profile can be tagged with the wrong profile. The display setup code request targets the wrong profile. Each call should use the profile and time it is given.

In GetChanges the anonymous payload sets clientUtcTime from DateTime.Now. The name says UTC, so the server probably compares it against UTC stamps. Any client not on UTC then skews by its offset, and changes near a boundary may be missed or sent twice. Switching to DateTime.UtcNow matches the name. I'm not converting on the server side or renaming the field, since the contract name already states the intent. The doc comment still says "local clock time" and needs to say "current UTC time".

The other two are variable mix-ups. In the stream sources lambda, the request and ForProfileId use pId, but ProfileStreamSourceModel.FromContract gets profileId.Value. That is an outer nullable that probably isn't the profile being looped over, so items can be tagged with the wrong profile, or it can throw when profileId is null. Passing pId keeps each item consistent with its wrapper. In GetDisplaySetupCode the URL interpolates the ProfileId property instead of the profileId parameter, while the query object already uses the parameter. Using the parameter in the path fixes it. Tests should check that the sync payload carries a UTC-kind time, that stream source items match ForProfileId across several profiles, and that the setup code path uses the profile passed in, not the current one.